The chunk cache is wired to the wrong pieces today. It takes a generic panel host as its owner instead of the scan cloud whose chunks it streams. It also registers its chunk shader in an unrelated data-event registry instead of the view context's shader collection. Chunked clouds should stream into the buffer pool and draw with the chunk shader.

Right now the ChunkCache constructor takes an IPanelHost owner and imports Msf.LowLevels. m_ensureRegistered checks DataEventArgs.DataEventArgs.Contains for the shader key from ResourceStrings.GetString(50374), and if the key is missing it adds it with the two embedded shader sources. The streaming and rendering half of the class needs things a panel host doesn't offer: the owner's Chunks, ReadChunk, Origin and Bounds. It also binds the shader through GLViewContext.Shaders.Bind. So registration has to go into that same collection, otherwise Bind looks up a key that was never added.

I'll change the owner to ScanCloud and switch the import to MsfView. Both the Contains check and the Add call will use GLViewContext.Shaders, keeping the once-per-key guard so that repeated calls stay no-ops. Every caller that builds a ChunkCache now has to pass a ScanCloud, so those call sites still need a look. A test should pin down two things: the first Render registers the shader exactly once, and a later call neither re-adds it nor fails.